On the merchant console settings page, saved values do not come back correctly when the page is reopened. The Google merchant ID and merchant key boxes stay empty even though those values are saved. For gateways other than QuickBooks, the App ID box shows the Elavon gateway ID instead of the saved App ID, and the Elavon gateway ID box fills only when an App ID also exists. On save, the App ID setting ends up as whatever is in the App ID box, not the value picked for the chosen gateway. Settings should load and save faithfully so administrators don't see wrong values or lose their configuration.

The load code already shares stored slots across gateways. "MerchantID" goes into several merchant ID boxes (standard, PayPal, Sage, Elavon, eWay), and "RegKey" goes into the partner, Sage key and connection ticket boxes. The comment says "RegKey" also holds the Google key on save, but neither the Google merchant ID box nor the Google merchant key box is in those chains, so both show up blank. I'll add txtGoogleMerchantId to the "MerchantID" chain and txtGoogleMerchantKey to the "RegKey" chain.

The non-QuickBooks branch is worse. It checks Settings["AppID"] and then writes Settings["ElavonGatewayID"].ToString() into both txtAppID and txtElavonGatewayID. That puts the wrong value in the App ID box, and it leaves the Elavon box empty whenever "AppID" is unset. If "AppID" exists and "ElavonGatewayID" does not, the ToString call on null will probably throw. I'll split this into two independent checks: txtAppID reads from "AppID", and txtElavonGatewayID reads from "ElavonGatewayID", each guarded by its own null test. The QuickBooks branch stays as it is.

On save, a switch earlier in the method chooses the "AppID" value for the selected gateway. A later write of "AppID" from txtAppID.Text then overwrites it, so the gateway-specific choice is thrown away. I'll change that later write to use the appId value chosen in the switch. Since that is the last write, it is the one kept. I still need to confirm that appId is assigned on every path through the switch, including the default case, so the write never stores an empty or stale value for gateways that rely on the App ID box. I'll also update the comments so they describe the new behaviour.

Tests should cover these cases. With Google selected, the merchant ID and key are saved and then shown again on reload. For a non-QuickBooks gateway, the App ID box shows the stored "AppID" and not the Elavon gateway ID. The Elavon gateway ID box loads even when "AppID" is missing. Loading with "AppID" set but "ElavonGatewayID" missing does not fail. After a save, the stored "AppID" matches the value the switch chose for that gateway.